When I change the currency from the menu while I'm on the extras page of a booking, the page keeps the car's prices and extras from before the change. The extras list and the total should switch to the new currency for the car I'm booking. Otherwise the payment page carries a wrong amount forward.

Today, a currency change reaches `CarListPageViewModel.OnBindAgain`. It sets the request's currency, clears the list and fires `BringData`. `BringData` is `async void`, so nothing can wait for the reloaded cars. The extras page that is already open keeps the `CarListBinding` it was built with. My plan is to make `BringData` return a `Task` and await it in `OnBindAgain`. I will remember the car passed to `ExtrasPage` in `OnItemSelected`. After the reload I look that car up by `VehicleId` and `VendorId` and hand the fresh binding to `ExtrasPageViewModel.BindAgain`, which is probably a static command already.

Matching on the ids is needed because the reload builds new binding objects. If no car has been selected, or the car is missing after the reload, nothing is rebound. On the extras side, the rebind resets `TotalPrice` to the car price, but the running extras sum is left as it was. A stale extra would then be added on the next tap, so `extraTotalPrice` must be reset to 0 too.

The test books car 101 and selects the navigation device, then switches to euro. It should pin down four things:
- the extras list shows the device at 4 EUR,
- the total drops to 84, which is 3 days at 28,
- selecting the device again gives 96,
- the payment page receives 96.

For this, `Select` and `Next` in `BookingTests` have to become `internal`.